The code comments around the persistence migrations and services still carry internal planning labels: release version stamps, block numbers, step counts and short project codes. To anyone who was not part of that planning they mean nothing, and they date quickly. Strip these references so each comment explains itself in plain terms, without changing any behaviour.

The summary on this backfill migration opens with a version stamp and a block label. It then refers to a later block's walk, a "Block-1" content page, and "Step 1 of the five-step plan", and near the end it mentions "Block 2-C" again. Those labels only make sense inside a planning document that the code never points to. Someone reading the migration later cannot tell what Block 2-C is. So I reword each sentence to describe the thing itself: "the final course→track walk", "the world-class content page", "the runtime walk". I keep everything that still carries meaning: the 240-unit and 80-per-track figures, the 30/80 = 37.5% match, the [900, 999] UUID band, the `fixedMaterialsOrder` override, and the note that the migration is idempotent and only touches Restaurant and Retail tracks. The numbered list of fix steps in the middle of the summary can stay as it is. Only the sentence that called this "Step 1 of the five-step plan" loses its reference and becomes "This data-only migration covers:".

This is comment-only, so the migration's Up/Down and SQL stay untouched and no test is needed beyond a build. The same cleanup goes across the other migrations and CourierDispatchService. There I drop the stamps "v2.8.2", "V2.8.x PR3", "pre-016", "(P44)" and "(D2)", and where a stamp carried meaning, as with "pre-016", I replace it with a plain description.